Calling changeCollisionBox with more than four points throws, because the collision box always gets a fixed four-slot array and the copy does not fit. Regions need to accept polygons with any number of points, so the box should hold every point given.

Right now changeCollisionBox always allocates region.collisionBox.points as a four-element array. When exactly two points come in, the code fills the four slots itself, which is probably a rectangle built from two corners. Any other input goes through CopyTo, and that throws once there are more than four points. The doc comment even says so. Fewer than four points probably leaves trailing default Vector3 slots, which seems unintended too.

I'll size the array from the input: four slots when the count is two, otherwise points.Length. That keeps the two-point rectangle path as it is and lets CopyTo fit exactly. The comment gets rewritten to describe the new sizing. A test should check that a two-point call still yields four points, and that three, four and five or more points come back with matching length and values. Code that reads collisionBox.points and assumes four entries still needs a look.